During the tutorial, a player who wipes out is not recovered. Recovery currently fires when the player is falling or simply riding along, so it reacts to normal boarding and misses a crash. It should fire when the rider falls or has crashed and is sitting, so a failed lesson can be retried.

The tutorial's update check starts RecoverPlayer when the player is past x 10, no recovery is already under way, and currentPlayerState is falling or boarding. Boarding is probably the ordinary riding state, so the check fires during normal play, and a crash that leaves the rider sitting never starts a recovery. I suspect boarding is a mistaken enum value where sitting was meant. The fix is to test for sitting in place of boarding, and to keep the x bound and the recoveringPlayer guard as they are so that only one recovery runs at a time.

I don't want to add a timer or a separate crash callback when the state check already expresses the intent. One thing I need to look at is whether sitting is also used outside of crashes, for example at the start of the tutorial. If it is, the x > 10 bound probably keeps that spot out, since the player now starts at x 6. A test should crash the rider in the tutorial and confirm that recovery happens exactly once, and that ordinary riding does not trigger it.